The booking report screen misbehaves when a reload finds nothing or the server cannot be reached. After a reload that returns no data, the "No Data Found!!" alert appears, but the old rows and count stay on screen. A search that fails on a network error leaves the busy overlay covering the page. Also, after an LR search, refresh and the date filter should show their own results, not the search's. The report must show what the server actually returned.

The report view models (booking, delivery pending, outstanding) fetch a page and always deserialize `result.dataOutPacket[0]` into `pendinglists.LrLists`, even when `result.Result` says nothing came back. Their "no data" branch only shows the alert, so the rows from the previous load and the old toolbar count stay visible. I'll guard the deserialization so a non-positive `Result` yields an empty `List<ReportData>`. In the else branch I'll clear `BookingReportDataList` and set `count` to "Count :0" before the alert. I'm making the same change in the delivery and outstanding report view models rather than handling only the booking one. The cause of the overlay staying up after an LR search against a dead server still needs a look in the search path. It probably comes from an exception skipping the code that lowers the busy state.

The tests go in this file, reusing `FinanceJobs.ServerGone()` to point the company URL at an unreachable address. The first test pins the list contents. After searching LR 103, refresh must give 6 rows. Filtering from five days ago to two days ago must give exactly one row, DM000104. The second test sets the from date after the to date and refreshes. It expects "No Data Found!!", and after OK it expects 0 rows and "toolbar [Count :0]". It then cuts the server, searches 103 and answers Ok, and checks that no "(overlay:" remains.